When this movement state takes manual control of the nav-mesh agent (for example during dashes), units no longer get pushed apart by the flock. They pile up and overlap until the agent is back in charge. The pull-away correction in manual mode also behaves inconsistently with frame rate. Flock separation and pull-away should work the same way in manual mode as they do in agent mode.

In agent mode, PushFromFlock adds `diff * asset.pushForce * Time.deltaTime` straight to `_navMeshAgent.velocity`. In manual mode the agent is stopped and its path is reset. The state then rebuilds `velocity` from zero, adds each dash's UpdateVelocity, adds GetPullAway, and moves by `velocity * Time.deltaTime`. The push written into the agent's velocity never reaches that manual move, so separation is lost whenever the state controls movement itself. The old comment says the flocking state uses manualMove for this, but this state has no equivalent. GetPullAway is also added as if it were a velocity, then scaled by deltaTime. Its result probably already reads as a per-frame displacement, which would make the correction shrink or grow with frame rate.

I'll keep a `flockPush` field. PushFromFlock resets it to zero and adds `diff * asset.pushForce` for each touching neighbour, without deltaTime, because the manual path multiplies by deltaTime once when it moves. The manual velocity then starts from `flockPush` rather than zero. Pull-away gets divided by deltaTime so that the later multiply yields the intended displacement, and I guard `deltaTime > 0` to avoid dividing by zero on paused frames. A test should check that two overlapping units separate while in manual mode, and that with zero deltaTime nothing produces NaN.